Pasting into a value can use the wrong data. The paste check takes the clipboard text as an argument but ignores it and reads the system clipboard again, so callers that pass their own text get something else parsed. Map pastes can also be misread as carrying a y-axis header when the pasted size happens to match the number of axes. Both should parse the given text correctly.

Right now canPasteFromClipboard accepts cbString, but after the type switch it pulls the text from Clipboard.GetData(DataFormats.Text) instead. Whatever the caller hands in is never used. Its doc comment even says it reads from the system clipboard. The fix is to parse cbString and update the comment to match. I keep the existing null-or-empty check, so an empty argument still returns ErrSrcFormatNotAvailable. Callers probably already pass the clipboard text, so normal paste should behave the same. Callers that pass other text will now get that text parsed.

The yaxis test has a separate flaw. Its first clause compares mAxisValue.Length + 1 against srcData.GetLength(1) for any value that has axes. That clause is meant for curves, but it can also fire for a map. A map with two axes sets yaxis to 1 whenever GetLength(1) is 3, even if mAxisValue[1].Length + 1 does not match. I limit that clause to mAxisValue.Length == 1, so maps are judged only by their second axis length. Tests should cover three cases. First, a cbString that differs from the clipboard contents should be parsed. Second, a map whose pasted dimension 1 equals 3 while mAxisValue[1].Length is not 2 should give yaxis 0. Third, a whole-copied curve should still have its header detected.